The BIOS WMI reader labels HP_BIOSOrderedList settings with the generic BiosSettingType.List member, yet these settings are read as BiosOrderedListSetting. The type should be named for what it is, so ordered lists are unambiguous wherever code switches on the setting type.

Right now the BiosDatatypes map sends the "HP_BIOSOrderedList" superclass to BiosSettingType.List. The reader switches on that value, and in the List branch it builds a BiosOrderedListSetting, fills PossibleValues from "Elements", and reads "Value" when it isn't null. The code that sets values also switches on the same member in two places: once to format CurrentValueFormatted, and once to split the candidate values on commas. So the generic name stands for one specific kind of setting. I want the member to say that directly.

I'm going with a real rename to OrderedList instead of adding an alias next to List. An alias would leave two names for the same thing, and switches could end up matching the wrong one. Every reference has to move together: the map entry, the reader's case, and both cases in the setter. Any other references to BiosSettingType.List in the project probably need checking too. A test should confirm that an HP_BIOSOrderedList object still comes back as a BiosOrderedListSetting with its PossibleValues filled in.